The routine that shows or hides the video tutor panel goes by several names in the main window code. In the menu-selection code it is called `restoreLastMenu`, which suggests menu navigation rather than the tutor. Readers can't tell these calls do the same thing. I want one descriptive name used everywhere, with no change in behaviour.

In `selectMenuPage`, the help branch calls `restoreLastMenu(0)` when `infoLocked` is set. Otherwise it hides the right panel and passes 3 for the favourites contacts page (contacts, sub-selection 3) and 1 for every other page. Non-help selections call it with 0 under the lock and then carry on navigating. The call-state code logs "hiding tutor" before calling the panel routine with 0, under yet another name. So 0 probably hides the tutor and 1 and 3 probably show it in different modes. The name `restoreLastMenu` points readers the wrong way. I'm renaming it to `showTutor` everywhere rather than adding a wrapper, because a wrapper would only add a fourth name for the same thing.

Every argument stays exactly as it is, so behaviour should not change. The method definition and any delegate or event wiring that uses the old names still need a look. The maximize paths and the call-state handler switch to `showTutor` too, and the `infoLocked` guards stay in place. The build is the main check. A test should confirm that help on favourites still passes 3, other help pages pass 1, and the lock passes 0 without stopping non-help navigation.